Several tests need a fake Seafile remote: a temporary folder containing a library called "lib", with the "seafile" key-value entry pointing at it. Each of these tests builds that setup by hand with the same block of code. This happens at least in the folder backup tests and in the gallery test that checks Seafile-marked files get uploaded. The copies drift over time; one backup test, for example, creates the library folder itself rather than relying on a shared layout. Tests should be able to get a fresh, registered remote from a single shared entry point on the test app.

Today FolderBackupUploadsDeletesAndRestores, BackupOfAMissingFolderEndsAndCancelStops and UseSeafileMarksWrittenFilesAndTheBackupUploadsThem each repeat the same setup. Each one creates a temp subdirectory named "seafile" and, except in the first test, creates a "lib" folder inside it. Each then opens a scope on _app and calls AddOrUpdate("seafile", new Seafile { ... }) on IKeyValueRepo with the folder's file URI, login and password "site", and Library "lib". Because of this, each test file has to import the Configurations and KeyValue namespaces only for this setup.

I'll add a method on the test app class, next to Scope(), that does all of this and returns the remote path. Returning the root rather than the library path lets callers build their own subpaths. The first backup test can then keep combining "lib" and "docs" onto the result. It still calls Directory.CreateDirectory on that path, and that is harmless because "lib" already exists. Putting the helper on the app rather than in a static utility makes sense because registration needs the app's scope. The entry is written through _app, while the tests then create a separate new AppFactory. That works only if both share the key-value store, which the current tests already rely on, so the behaviour is unchanged.

After the move, the test files no longer need the Configurations and KeyValue usings. The app class needs them, plus System for Uri. Every call makes a new temp folder, so tests stay isolated from one another. The existing assertions on upload, delete and restore, and on a missing folder ending cleanly, are what should confirm the helper reproduces the old setup exactly.